In the headless setup, which builds views from prefabs without the real assets, two parts are not being built. The settings screen's help button has a notification counter, and that counter is never created. The background container's background view field is also left empty. Code that touches these views at run time probably meets nulls and fails or skips behaviour, so headless runs of the settings and background screens do not match the real game. Both parts should be present and wired, and the counter should sit on its label the way the game expects.

The headless builder fills in views from three tables. Holds lists the extra view types a prefab carries besides its own fields. For SettingsView it lists only the two sign-in button views, FacebookConnectButtonView and SocialIDConnectButtonView. The second table maps "Type.field" keys to the component types to put on that field. Shares names fields whose part has to sit on the object of a sibling field; today it holds only the meta map world's boss node and the ship selector's layout. Nothing creates the help button's counter for the settings prefab, and BackgroundContainerView.backgroundView has no entry in the field table, so both stay unbuilt.

Here is the fix. I add HelpshiftNotificationCounterView to the SettingsView holds so the counter view exists. I map BackgroundContainerView.backgroundView to BackgroundView in the field table so that field gets a real BackgroundView and not a bare placeholder. The counter probably writes its count into notificationCountLabel and hides notificationCounter when the count is none, so both fields have to point to one object. A Shares entry from HelpshiftNotificationCounterView.notificationCounter to notificationCountLabel does that, the same way hideFolded already shares bossNodelNode. I could build a separate object for notificationCounter, but then hiding it would leave the label showing. That would differ from the prefab, and the existing Shares mechanism already covers this case. I also update the doc comments on Holds and Shares to mention the help button's counter.

One thing still needs a look: whether the label field's component type is already resolved by a general rule, or whether it needs its own entry in the field table. A test should build SettingsView headlessly and check three things: the counter view exists, its notificationCounter and notificationCountLabel fields refer to the same object, and a zero count hides it. A second test should build BackgroundContainerView and assert that backgroundView is a BackgroundView.